The response models and application context that the remote request code reads from expose members under meaningless names. Status codes appear as joi, jkt or jgn. Payloads appear as joj.jae or jgo. The chat room list is reached through jsn(). Every response type names its status code differently, so anyone reading or testing the request handlers has to guess what each field holds. Checks against code 2000 are hard to review. Callers and tests should be able to use descriptive names, such as a common Code and Data on responses, with no change in behaviour.

Today the user-profile background request deserializes a UserInfoResponse4 and checks ri.joi against 2000. On success it publishes UserProfileBgSuccess with ri.joj.jae, and on failure it passes ri.joi to HandleErrorCode. Logout clears UserId and the jsn() collection before the network call. It then treats li.jkt == 2000 as success, and only in that case calls AppContext.Logout() and publishes LogoutSuccess. The chatroom "more" request checks response.jgn, publishes response.jgo on UpdateChatroomMore, and otherwise hands the code to HandleErrorCode and ignores its return value. The logic is fine. The trouble is that each response type spells its status and payload fields differently, and nothing in the name tells a reader what they hold.

I want the status code to be Code and the payload to be Data on every response class. That should make the 2000 checks look the same everywhere. Payload members get names that say what they carry: the user info background becomes Data.Background. The chat room accessor on the app context becomes GetChatRooms(), matching SetChatRooms on the list path. I am choosing a plain rename over wrapper properties or a shared base class. Aliases would leave the old names around and double the surface, and a base class would affect deserialization in ways I would need to check. A rename keeps the JSON mapping identical only if each property keeps its serialized name. I still need to look at whether the model classes carry JsonProperty attributes or depend on the member name itself. If they depend on the name, the renamed properties need explicit attributes or the server fields will silently deserialize to defaults.

This is a cross-cutting change. The same renames have to reach the talk, chatroom list, call-phone and profile request paths, the context accessors for head files and the head folder, the EXIF orientation field, and the tests that call jsn() or the oddly named talk callback class. The comments that mention the old names need updating too.

Tests should pin down that behaviour is unchanged. ProbeChatroom should still store the room list in the context and publish the same instance. A posted talk should still copy the returned Id onto the callback. Logout should still clear the chat rooms before the network call whatever the outcome.